When a saved flat-file row's first column is empty, because the value is null or a listed field is missing, the next delimiter is dropped. Every later value then shifts one column left. Each line must keep one position per column so importers read it correctly.

Both loops in SaveTableToFlat decide whether to write coldelim by testing whether rowdata is still empty. That test only answers "is this the first column" while some earlier value is non-empty. If the first field is null, or is named in flist but missing from the row, rowdata stays "" after it. The second column then gets no leading delimiter. A row with id A2, a null name and no sum, saved with fields name, id, sum, comes out as "A2," instead of ",A2,".

I'll keep a per-row column counter, col, and emit the delimiter whenever col is past zero, in both the flist and no-flist branches. This ties separators to position rather than content. Trimming or padding afterwards would only patch the symptom. A test should pin the ",A2," case and a trailing empty column such as "A2;".